Opening the material library fails with "Cavity Library does not exist on specified path" whenever the library folder holds the shipped tooling library. The code still looks for the database under its old file name, but the shipped library now uses the VESTMDTools naming. The material library should open the file as it is actually named, with the same .mdb fallback as before, so that inserting cavities from the shipped library works again.

Right now MaterialLibrary adds a trailing backslash to DataBasePath and then looks for "SoltaZo" with Common_Data.DBExtension. If that is missing it tries "SoltaZo.mdb", and when that exists it rewrites Common_Data.DBExtension to ".mdb". The connection is then built on that name through the ACE 16.0 provider with OLE DB Services = -4. The logic is fine; only the base name is stale. The shipped library uses the VESTMDTools naming, and the cavity add-ons are being moved from "InchDalmeDor"/"MMDalmeDor" to "InchVESTMDToolsLibrary"/"MMVESTMDToolsLibrary". So the material file becomes "VESTMDToolsMaterialLibrary" in all three places: the primary probe, the .mdb fallback and the final path. I keep the comment in step with the new name.

I could pull the name into a shared constant, but the sibling classes spell their names inline, so I stay consistent with that. The side effect where the fallback rewrites the shared Common_Data.DBExtension stays as it is; I am not changing that behaviour here. The exception text still says "Cavity Library", which is misleading for a material library, but that is out of scope. A test should open the shipped library folder, now the default LibraryPath beside the assembly, and check that insert-cavity reads cavity data from it. The new InsertNewCavity test drives that path, though I still need to check whether it actually reaches MaterialLibrary.